The persistent store that sits on top of the database no longer works on the current runtime. Saving or reading any item fails, because the binary formatter it uses to turn values into bytes throws there. The process engine relies on this store, so anything that puts values into it or reads them back breaks. Values need to be stored and read back as the same types they had when saved, and this must work on this runtime without the binary formatter.

Today the provider holds a single BinaryFormatter in the `_formatter` field. When an item is added with a non-null value, it serializes into a MemoryStream, and `DeserializeStream` calls `_formatter.Deserialize` after rewinding the stream. On this runtime both calls throw, so every write and read of a non-null value fails. Null values and empty streams already skip the formatter, and that stays as it is.

I don't want to swap in a serializer that needs attributes or known types on every stored class. Newtonsoft.Json can handle arbitrary objects. On its own, though, JSON drops the concrete type, and callers expect to get back the same type they stored, not a JObject. So I will write the assembly-qualified type name on the first line and the JSON on the line after, all in UTF-8, and rewind the stream so the stored-procedure parameter reads it from the start. When reading, I open a StreamReader with leaveOpen set to true so the caller's stream is not disposed. I take the first line, resolve it with `Type.GetType(..., true)` so an unknown type fails loudly rather than returning null, and deserialize the rest of the text into that type. `System.Text` replaces the two serialization usings.

There are edge cases to keep in mind. Rows written earlier by BinaryFormatter cannot be read by the new format, and they probably need clearing or migrating. Types JSON can't round-trip, such as those with only private state or interface-typed members, may come back incomplete. A test should store several values, for example a string, a Guid, a list and a simple class, read each back, and check both its exact type and its value. It should also check that a null value reads back as null.